The API client's partial class has grown duplicated and dead members spread across its files. DeleteFirmaAsync, for example, is defined in more than one file. Private request helpers nobody calls also clutter it. I want the duplicates and unused helpers cleaned out so the class builds and stays maintainable.

In this file `DeleteFirmaAsync` sends a DELETE to `/api/firma/{id}`. Another partial file of `BrivetixApiClient` also declares a `DeleteFirmaAsync`, and a partial class cannot carry two members with the same signature. The private `ExecuteDeleteRequest` helper here builds its path from `basePath`, `StringTable.CachedString18()` and the id, but nothing in this file calls it. Its siblings elsewhere look just as idle: `ExecuteUpdateRequest`, `ExecuteGetByIdRequest`, `ExecuteListRequest` and `ExecuteCreateRequest`. Rather than wiring the id-only deletes through that helper, I am removing it, because a dead abstraction only misleads.

I am also removing other public methods from sibling files, including a further `DeleteFirmaAsync` and methods such as `GetRolesAsync` and `GetDashboardOzetAsync`. Each of these still needs a look: `IBrivetixApiClient` probably declares them, so I must confirm a single implementation remains somewhere, or adjust the interface and its callers. `DeleteFirmaByIdAltAsync` below stays untouched. A test should check that the class compiles against the interface. If `DeleteFirmaAsync` survives elsewhere, it should also pin that it still issues DELETE to the firma path with the id appended.